A generic class whose type parameter has a constraint, such as `Pair<T> : Named where T : IComparable<T>`, breaks on conversion when its members call the constraint's methods on a `T` value. Only the C# target finds `A.CompareTo(B)`, and the C# output itself puts the `where` clause before the base list. Every target should convert such a class correctly and produce the same output.

When the call's receiver is an lvalue whose type is a generic parameter (`vt.Real` is null but `vt.RealGenParam` is set), the method lookup walks the parameter's `Wheres` and asks `Global.Linker.FindMethod` on each constraint type. That step is guarded by `it.Lang == TargetLang.CSharp`, so for Java, Python, PHP and JS a call like `A.CompareTo(B)` on a `T` resolves to nothing. The constraint's methods exist no matter which language the output is written in, so I drop the language check rather than listing more languages. The rest stays as is: the first constraint that yields a method wins, and a null `vt` or a missing real type still returns null.

Other files need work too. The C# header writer emits the `where` clause right after the type parameters. It has to come after the base types instead. The PHP class probably also needs a default constructor, so that a derived constructor's `parent::__construct()` call is valid. The test should run a generic class that has a base class, a constraint and a call to the constraint's method on all five targets, and expect "pair 8".